The importer modules all build the same six values before calling Tools.WriteIni, but each one names them differently. In this one they are dtType, accType, uid and pwd. These names hide what gets written, since pwd actually holds a GUID string. Give the locals consistent, meaningful names everywhere without changing the values written.

Right now this method fills six locals and passes them in order to Tools.WriteIni: CwName, the "MS ACCESS_账套" string, cp.Year, "MS ACCESS", an empty string, and a string made of a leading space and comma followed by a GUID. They are called cwName, dtType, year, accType, uid and pwd. uid and pwd suggest credentials, but the values are an empty slot and a GUID-bearing string. The other importers use their own names for the same positions, though yyu8sqlserver already uses cwName, ztType and year. I'm standardising on cwName, ztType, year, dbTypeName, mbGuid and softGuid to match the roles of those positions, and the local Tools instance keeps the name tool.

This is a pure rename. The literal values stay byte-for-byte the same, including the leading " ," in softGuid and the empty mbGuid, and so does the argument order. Since the locals are method-scoped, nothing outside this method is affected. A test should check that the INI file written after this runs matches what was written before.